A DER-MG import test fills its worksheet starting at row 50 with its own nested loop, copying what the shared test spreadsheet helper already does privately. Test authors should be able to fill rows at any starting row on a sheet they created themselves, without duplicating that loop.

Right now the helper class Planilhas has two factories. Nova creates a package, adds a sheet "Plan1" and fills from row 1. NovaAPartir does the same from a given row. Both go through a private Preencher that takes an array of rows. Nova repeats NovaAPartir's body except that the row is fixed at 1, so it can simply call NovaAPartir(1, linhas). The DER-MG test needs a sheet named "Relatório" with data from row 50. Neither factory lets it pick the sheet name, so it builds its own jagged array and loops over it.

I would rather expose Preencher publicly with a params parameter than add a third factory that takes a sheet name. That lets a caller pass L(...) rows inline on any worksheet it already holds. The test then calls Preencher with 50 directly. Cell placement must stay at row primeira + r and column c + 1, so the test's expected rows are unchanged.